OraOrganizationPhysicalPropertyStart can't be built from inside the assembly with validation applied. Its only constructors are protected ones that skip validation. Parser and builder code needs internal ways to create it, with and without source location info, that check required members before assigning them. This should match the other Ora AST node types.

Today the class offers a protected constructor that takes a trailing unused int. That int marks the overload that skips validation and is meant for the serializer. It passes the deferred segment to the base and sets the members directly. Internal callers have no entry point that runs MemberValidation on the required organization keyword and organization body, and none that records a LocationInfo. I'm adding two internal constructors. One chains to the int-filler overload. The other chains to a location-taking overload, which probably already exists as the protected ref LocationInfo constructor and still needs a look.

Chaining the validation call into the this(...) arguments means it runs before any field is set. I place it in a ternary on the first argument, deferredSegment, so the chained call stays a single expression. A false return yields default, so whether MemberValidation throws or returns false decides what callers see. The same pattern goes on the sibling nodes. A test should build the node with a null body and check that validation rejects it.